Pressing Control+N (or choosing New game) while a move is still being applied, or while the computer is thinking, restarts the game in the middle of that move. The half-finished move can then corrupt the fresh board, or the computer can move out of turn. A new game requested mid-move should wait until the move finishes, then start cleanly with the initial piles.

Today newGame immediately sets state to START and input to GO and calls mainLoop. But the player's accepted move and GiocaPC both pump messages through Application.DoEvents (the voice announcements and semaphore updates), so a Control+N keypress can be processed in the middle of them. The new game starts, and then the interrupted code resumes. It keeps subtracting marbles from the piles, or finishes the computer's move, on top of the new board. That is probably how the computer ends up moving out of turn or the piles end up wrong.

I mark a move as in progress from the moment the player's move is accepted until the end of GiocaPC. If newGame arrives during that window, I only record that a new game is pending and return. When GiocaPC finishes, I clear the in-progress mark, and if a new game is pending I set state to START and input to GO. I don't call mainLoop again from inside the move, so the loop that is already running presumably picks the new game up, though that still needs a check. The alternative, disabling the keys and menu during moves, would silently drop the request.

The test fires Control+N on the first "Tocca al PC" announcement and on "Sottratte 3 biglie alla pila 2". It then asserts three things: "Pile occupate 3" is followed directly by "Nuovo gioco", the piles are back to 3,4,5, and a later move leaves 1,4,5, which shows the computer doesn't answer out of turn.